When the serial port opens but its set-up then fails, Connect still reports success and raises the connect event, even though the port is unusable. It should return false, stay disconnected, release the port and raise no connect event, so callers can retry cleanly.

Today, in the branch where the device opens, a failed set-up only clears m_hCommDev to IntPtr.Zero. The code then fires ConnectEvent unconditionally and sets bConnected to true. So a caller gets true and a connect notification for a port that is not configured. Zeroing the field may also drop the handle without closing it, which could leave the device held. I want bConnected to be set only on the success path, and ConnectEvent fired only when bConnected is true. The failed path should not just forget the handle. Where the handle actually gets closed on that path still needs a look, so that a second attempt is not blocked.

The test should point a port name, COM7, at a plain empty file in the test folder, which opens but cannot be set up. It should assert that Connect(null, 7) returns false, that IsConnected stays false, and that a second Connect also returns false rather than misbehaving. I also want the existing pty test to reconnect with the same settings and succeed. That checks the stricter success rule does not reject a real pty.